The snap-in's "Manage Queues" scope node is held in a field and local variables named after "convert", a leftover that no longer matches what the node is for. That misleads anyone reading or extending the snap-in. The names should describe the Manage Queues node and its form, while behaviour, display name, icon and tree position stay exactly as they are today.

The snap-in builds its tree by adding a discovery node and then a second ScopeNode whose display name is Resources.MANAGE_QUEUES. That node carries a FormViewDescription using ManageQueuesFormView and ManageQueuesControl, sets DefaultIndex to 0, and uses image index 1 (the printer icon) for both normal and selected state. Yet the field is convertNode and the local form variable is convertForm. Nothing in the surrounding lines relates to conversion, so the names are probably left over from an earlier purpose and are now just confusing next to the clearly named discoveryNode.

I am renaming the field to manageQueuesNode and the local to manageQueuesForm, which matches the resource key and the view and control types. It is a pure rename. Every property assignment, the order of calls and the RootNode.Children.Add call stay the same, so the tree looks and behaves as before. Because convertNode is a private field, any other reference to it could only be inside this class. The compiler will flag one I miss, but I still need to check the rest of the class for a stray use. No new test logic is needed. A check that the root has two children, with the second titled MANAGE_QUEUES and using image index 1, would confirm nothing moved.